The XML doc comments on the condition enums (STR_Condition, NRC_Condition, DT_Condition, BOL_Condition) name functions in parentheses, such as FuncStrings, FuncEnumerated, FuncNumerics, FuncDates and FuncBools. The comments should describe only what each enum is for, so the docs don't point readers at specific function names that may be wrong.

Each of the four condition enums has a summary line that describes its purpose and then lists, in parentheses, function names assumed to use it. STR_Condition names FuncStrings and FuncEnumerated. NRC_Condition names FuncNumerics, DT_Condition names FuncDates, and BOL_Condition names FuncBools. Those names tie the documentation to particular callers. If a caller is renamed, removed, or added, the comment silently goes stale and shows up wrong in IntelliSense. I haven't confirmed whether those functions still exist under those names, and that still needs a look.

The simplest fix is to drop the parenthetical and keep the descriptive part, for example "Condition functions for numeric properties". I considered replacing the names with cref links so the compiler would flag them if they broke. That would still couple the docs to the callers, which is the thing I want to avoid. The enum members and their order stay as they are, so serialized values and behaviour don't change. This is documentation only, so no test is needed beyond a clean build.